When a package ships without a readable installed asset list, nothing confirms that the startup asset step still completes. The worry is that this step could stall or miss the CDN's list, leaving downloaded bundles unknown to the game. What is wanted is coverage that starts the asset version request with no installed list present and a CDN list served for a given resource version. It should confirm that the process reports success and that the CDN's bundle is listed at the CDN's version.

The existing tests in this namespace drive startup through coroutines: they wait on DownloadMgr.LaunchWait and signal completion. None of them covers the case where the installed assetversion.txt under streamingAssetsPath/InstallAssetBundle/android is absent. That is a realistic package state. If it breaks, the start likely never sets AssetVersionMgr.sIsProcessOK, or it skips reading the remote list. I want a test that pins this path down rather than trusting it.

The setup deletes the installed list if it exists. It then writes assetversion_2.txt under a local server's cdn/android folder containing one entry, ui/uiwin.7z at version 2. It points ThirdPlatform_VersionRequestPHPURL at a GameServer host configured with ResVersion "2", and enables both install and download asset bundle flags. Then it calls RequestAssetVersion and waits with Run until sIsProcessOK is set. The assertion that matters is that RefAssetVersionMgr's assetVersions maps ui/uiwin.7z to Version 2. That proves the CDN list was actually read and merged, not just that the flag flipped.

There is shared state to manage. sRemoteAssetVersionTxtDic is kept for the whole process, so I clear it before the test to force a fresh read and again afterwards. The Singleton instances of RefAssetVersionMgr and AssetVersionMgr would carry state into other tests. I reset their _instance fields through reflection in a finally block so cleanup runs even when an assertion fails. Engine.Reset at the start isolates the engine state.